Sessions brought over from the old app's database show the wrong number in the Sessions list. The number shown is the old row's internal id, so users see "2" where they expect the serial number of the CPRmeter that recorded the session. Those ids mean nothing to the user, and two meters cannot be told apart by them. Migrated sessions should show the serial number of the meter stored with each old episode, and it should stay the same after a restart and after other sessions are deleted.

When the service converts a legacy episode into a session, it sets DeviceNumber from episode.Id, formatted with the invariant culture. That Id is the autoincrement key of the old Episode table. It happens to be a small integer, and it leaks into the list row as "(item) 2 | Clinical session | …". The tests currently assert exactly that value, so they lock the wrong behaviour in place. The old Episode table has its own DeviceSerialNumber column, and that column is the value that should be shown.

The fix I want is to read DeviceSerialNumber from the legacy episode and format it the same way, with CultureInfo.InvariantCulture. That keeps the string in the same form whatever the device's locale, though a plain long never gets grouping separators in any culture. The legacy model the service reads from probably needs a long DeviceSerialNumber property so that sqlite-net maps the column. I still need to check that model, because it is not the test's own Episode class. I considered taking the number from DeviceName ("CPRmeter 4321"), but that is a display name, not the serial. Parsing it would be fragile and would give a different number from the one the meter reports. The stored column is the authoritative source.

The test helper LegacyDb builds a database in the app's SQLite format from a private Episode table class. That class lacks the column, so I add a long DeviceSerialNumber to it. To make each episode distinguishable, each one gets 1901000000 plus its day of month. The number is then obviously a serial and cannot be confused with a row id, and each test can work out which episode it is looking at from the date. I also update the comment above LegacyDb to describe the serials, so the expectations further down stay readable.

Then the expectations follow. The 3 Jun 2023 09:00 episode shows 1901000003. The row whose name column shows EP0102, a 2 January date going by the MMdd naming, shows 1901000002. In the deletion test, the surviving row and the row after the restart both read "(item) 1901000002 |". That second check matters because it shows the serial comes from the data each time the list is built, not from some cached position. The assertions on counts, times, and the exclamation-mark images stay as they are, since the summary and event handling is untouched.

One edge case is a real old database whose DeviceSerialNumber was never written. sqlite-net will probably read it as 0, and the list would show 0. That is still more honest than a row id, but it is worth checking whether older app versions could leave it empty. The value is a long and the sample serials fit easily, but the property type should match the column so that large serials are not truncated. The number also feeds anything else that uses DeviceNumber, such as exports, so those paths may now carry the serial as well. That seems right, but it is worth a look.

The tests should pin down that the number shown for a migrated session is the stored serial and not the id. Choosing serials far from any plausible id makes an accidental pass impossible. The day-based offset also checks that each episode keeps its own serial.